The constraint classes that read an employee's per-roster state go through members whose names say nothing about what they hold, such as `Vy`, `vc`, `Vu` and a chained `A().A()`. Reading or reviewing the work-time constraint's HTML rendering, rule listing or cost code means working out by hand which member is the employee, which is the cached work-time state, which is the per-day shift and which is the problem. I want that state reached through self-explanatory names across the constraints, with rendering, rule output and costs exactly as they are today.

The work-time constraint touches the evaluation context in four places: `RenderHtml`, the method that builds the `ConstraintRule` list, `ComputeCost` and `ComputeCostRangeLimited`. Each takes the employee from `context.Vy`, the cached `ShiftWorkTimeState` (with its per-day `Constraints` arrays and `TotalPenalty`) from `context.vc`, the day's `Sequence` by indexing `context.Vu[day]`, and slot minutes or day count from `context.A().A()`. The logic is fine. The trouble is that none of these names says what it returns, so each use has to be traced back to its type.

The evaluation context is being rewritten as a documented class. It holds a readonly `Employee`, a `Shifts` array of per-day sequences that may be null, and typed state fields including `WorkTimeState` and `StartTimeState`. It also has an owning `Schedule2`, which exposes `GetProblem()`. The chained call becomes `GetSolution().GetProblem()`, which probably returns the owning roster and then its `Schedule`. Once those members exist, this file only needs each access pointed at the matching descriptive member. Nothing in the arithmetic, the HTML or the rule construction should move.

I could keep the short names as aliases that forward to the new members, which would leave this file untouched. I'd rather not. Two names for the same field would survive indefinitely, and new code would keep picking the unreadable one. A straight rename lets the compiler flag every caller I miss. The start-time and task-length constraints are getting the same treatment, and any other constraint or report code that still uses the old members must move too or the build breaks.

I want the behaviour to stay identical, so I'll keep the existing quirks. `RenderHtml` sizes its day loop from `WorkTimeState.Constraints.Length`. The rule builder uses `Employee.Schedule.DayCount`. `ComputeCost` passes `GetProblem().DayCount - 1` as the last day. Slot minutes come from the problem in two places and from the employee's schedule in the rule builder. These are probably the same value, but reconciling them is a separate question and doesn't belong in a rename.

The null handling stays exactly where it is:
- a day whose constraint array is null is skipped;
- a day whose sequence is null renders with a work time of 0.0 and contributes no rules;
- in the cost routine a null sequence leaves `dayPenalty` at zero;
- in the rule builder and the cost routine, work time is still computed once per day and shared by all of that day's constraints, as the existing comment says.

Because the state is fetched through a field rather than a call, there's no risk of a getter quietly building fresh state. I should still confirm that `WorkTimeState` is the same per-employee instance the old accessor returned, so `TotalPenalty` keeps accumulating in the right place.

Testing should show the change is purely cosmetic. For a roster with some shiftless days, some days without work-time constraints, and days with several constraints, I'd check three outputs before and after. `ComputeCost` and `ComputeCostRangeLimited` over partial ranges, with and without update, should return the same values and leave the same `TotalPenalty` behind. `RenderHtml` should produce byte-identical HTML. The rule list should keep the same count, order and contents. A clean build with no lingering references to the old member names covers the rest.